The tests for reading target type configuration leave temporary files behind. Each test writes its XML config to a fresh temp file and never deletes it, so every run piles up more files in the temp directory. That is worst for the tests that expect an exception. The tests should clean up after themselves, including when the import throws. The call sites should also read more simply: a test should hand over config content and get the parsed types back, without juggling a file name. What each test checks must not change.

Today the test helpers `WriteConfig` and `WriteBaseTypes` call `Path.GetTempFileName`, write the XML content into that file and return the path. Every test then passes the path to `VariableCalculation.ImportTargetTypeInfo`. Nothing deletes the file. `ReadTarget`, the parameter test, the fallback test and the two throwing theories each leave one file behind per invocation. With `InlineData` cases multiplying the theories, the leftovers grow on every run.

The root cause is that the helper hands ownership of the file to the caller, and no caller takes responsibility for it. I could add try/finally or a disposable temp-file wrapper at each call site. That spreads the cleanup across many tests and invites the next test to forget it again. Every caller does exactly the same thing anyway: write, import once, discard. So it is cleaner for the helper to own the whole lifecycle. I'll turn `WriteConfig` into `ImportConfig`, which creates the temp file, writes the content, calls `ImportTargetTypeInfo` and returns the resulting `Dictionary<TargetTypeKind, TargetType>`, with `File.Delete` in a finally block. `WriteBaseTypes` becomes `ImportBaseTypes` and just wraps the base types in the same Config/Group envelope before delegating.

The finally block is the important part. `ImportTargetTypeInfoThrowsForMissingNode` and `ImportTargetTypeInfoThrowsForUnknownValue` expect the import to throw. Cleanup that only runs on success would still leak in exactly those cases. With try/finally, the exception still propagates out of `ImportConfig` unchanged, so `Assert.Throws<Exception>` sees the same exception and message as before. The messages are "Child node for ... not found" and "Value for XML node not supported." I need to make sure the delete happens after the import has finished reading. Returning from inside the try evaluates the import first, then the finally runs, so the file is no longer in use when it is deleted. If `File.WriteAllText` itself failed, the finally would still remove the empty file that `GetTempFileName` created. That is a small bonus.

The call sites simplify. `ReadTarget` returns `ImportBaseTypes(...)` directly. The parameter test indexes the returned dictionary with `[TargetTypeKind.Int32]`. The fallback test assigns the dictionary. The missing-node theory passes `ImportConfig(content)` inside the lambda. The unknown-value theory currently writes the file outside the lambda and imports inside it. Now writing and importing both happen inside the lambda. That is fine: writing the file is not what should throw, and if it somehow did, the test would fail loudly rather than pass wrongly. I'll update the doc comments to say the helpers read a configuration and delete the file afterwards. No other files use these private helpers, so nothing else needs to change.

Could an in-memory overload of `ImportTargetTypeInfo` avoid temp files entirely? Probably, but that means changing production code for test convenience. Going through a real file also keeps the tests exercising the actual public entry point.

No new test is strictly needed. The existing tests should pass with identical assertions, which shows the behaviour is preserved. If I wanted to pin the cleanup down, a test could count files in the temp directory before and after a throwing import. That is fragile when tests run in parallel, so I'll rely on the structure of the finally block instead.